The sign-in cookie "YHMM" always carries a Domain attribute built from the request host. When the site is reached by a two-part name or by an IP address, that domain makes no sense and browsers reject the cookie, so remembering a user, refreshing and logging out all fail. These cookies should work on such hosts and should not be readable from page script.

The three routines that write "YHMM" (saving with a 7-day expiry, clearing with an immediate expiry, and refreshing for 10 minutes) each split the host into `hosts` and join parts of it into `Domainstr`. They then always assign that to `Cookie.Domain`. That is only meaningful for a DNS name with a parent domain to share with. For a name of only two parts, or for an IPv4 address whose dotted parts get joined as if they were labels, the resulting domain is one the browser will not accept, so the Set-Cookie is dropped. I will keep the same string building and set the domain only when `hosts.Length > 2` and `Uri.CheckHostName(host)` reports `UriHostNameType.Dns`. This leaves the cookie host-only otherwise. Checking the host type, and not just counting dots, is what excludes IP addresses. A single-label name or an IPv6 host also falls through to host-only.

The same guard has to go into all three routines. If the clearing cookie carried a different domain from the one set at login, it would not overwrite it. While I am in the save and refresh paths, I will also set `HttpOnly`, because the cookie holds the user name and password values and script has no need for them. The test should send a logout request with the Host header set to "jxc.example" and to "127.0.0.1", and assert that the "YHMM" Set-Cookie has no "domain=".